In the GangDemo test class, the `[Fact]` checking that only the restart/abort-all button stays enabled after start sits between the step-waiting code and the `AllButtons` helper it uses. Tests and helpers are interleaved, which makes the file harder to read. Move it so helpers come first and tests follow. Behaviour must not change.

Right now `StartDisablesEveryButtonButRestartAll` comes right after the loop that advances `at` through `WaitFor`, and just before the static recursive `AllButtons` helper. That helper walks `parent.Controls`, yields each `Button`, and recurses into children. So a reader meets the test before the helper it depends on, and the helper is then sandwiched between facts. I want the helper first and the test straight after it, next to the following `[Fact]`. C# doesn't care about member order, so this is purely for readability.

The test body stays the same. It iterates `AllButtons(form)` and asserts that `b.Enabled` equals whether `b.Name == "btnAbortAll"`. The test name says "RestartAll" while the name check is for `btnAbortAll`. That mismatch is unclear and worth a separate look, but I'm leaving it as is because this is only a reordering. No other files need to change, and the existing assertions already pin down the behaviour.